When an article reference is looked up, the grid meant to list that article's budget modifications never shows them. The loaded entries replace the account lookup grid's contents instead, so users cannot see the article's own modification history. The entries should appear in the modifications list.

The code runs a query against budgets_items_modif. It filters on the article id (CARTID) and budget id (BUDGDETBUDID) taken from the first row of dtg_Account, plus the current period, and stores the result in TblEntries. It then binds TblEntries to dtg_Account itself and hides that grid. So the entries overwrite the lookup grid the filter values were just read from, and they end up in a grid nobody sees. The grid that should show them, dtg_List, keeps whatever it held before. The fix is to bind TblEntries to dtg_List. The query, the hiding of dtg_Account and the focus move to txtComment all stay as they are.

In a test, entering "D01" in txtRef and pressing Enter should leave dtg_List showing that article's modifications, which is zero rows in the test data. The test should then check that the dtg_ListModif count and the budgmodorig value are still correct. I should probably also check that nothing later still reads dtg_Account and expects it to hold the entries.